When the menu scene is set up, a world's level lock can be created twice if an object with that name already exists. Name lookups for that lock can then land on the wrong copy. Each lock should exist exactly once so the menu and its tests behave predictably.

In the Scenes setup, a loop runs over the worlds C, W, Y, G, N and B and over levels 1 to 10. For each pair it builds a "stars_" object, and for every world except B it also builds a "lock_" object. It does this without checking whether an object by that name already exists. If an earlier step of the same setup has already made a lock with that name, probably with its own components or placement, the loop adds a second, bare object with the same name. GameObject.Find("lock_…") can then return either copy. Which locks are already made earlier still needs a look.

I could delete the earlier creation or list the names to skip. A guard in the loop is simpler: build the lock only when GameObject.Find finds no object by that name. That keeps whatever already exists and holds even if other locks get set up ahead of the loop later. The stars are still built for every world and level, and B still gets no locks. The loop body grows to a braced block. A test that enters scene 1, the way the new menu tests do, should check that each lock name resolves to one object, the one with the earlier setup.